The build fails because several source files import namespaces that no project in the solution defines any more, such as WorkBook.Settings.BusinessModel.Settings.Company and WorkBook.Shared.ModuleData. Each unresolved using directive is a compile error. The solution needs to compile again, and the code that does depend on real namespaces must keep working.

In this file, two using directives point at namespaces that no part of the solution holds: WorkBook.Settings.BusinessModel.Settings.Company and WorkBook.Shared.ModuleData. Probably the assemblies that defined them are gone from the build, so the compiler cannot resolve them. The same problem shows up across many service files, in Settings, PersonalExpense and elsewhere. Each of those files needs the same treatment. I still need to check that no type in this file actually comes from those namespaces. If one does, disabling the import only turns one error into another.

I comment the directives out and add a short note saying no part holds the namespace, rather than deleting them. That keeps a visible trail if the namespaces come back, and the change stays purely about imports. Every other using in the file, such as WorkBook.Shared.ServiceModel.DTO.Settings.Company, stays as it is. The check is simple: the solution compiles with no unresolved-namespace errors, and existing tests for these services still pass.